The texture-caching loop in the network code uses confusing local names. The variable holding a whole per-image DataTable is called `row`, which makes `row.Row[0]` read like nonsense. The lookup index is `Index`, capitalized like a property rather than a local. The image file name is the misspelled `imgNme`. The surrounding comment also refers to the old "row" when it means the table. Please rename these so the loop reads clearly and matches normal C# local naming. This is purely a readability cleanup, and behaviour must not change at all.

The loop walks `imgs.Table`. Each entry is a DataTable describing one image. It skips tables with no rows and takes `invID` from the first row as the image ID. It then uses `CheckKey` to look up the ";;;;url", ";;;;name" and ";;;;version" keys, and when a key is found (index not -1) it reads `infVal`. When a version exists, it looks for the image in `cachedImages` with `GetDataTableIndex`. If it finds a cached entry, it compares versions parsed with `int.TryParse`, then compares URLs case-insensitively, then checks the cache file with `BaseAction.FileExists`. When the cached entry is stale, the loop clears the cached table's rows and pastes in the new rows. When there is no cached entry, it pastes in the whole table. Finally, if the URL is non-empty, it yields on `DownloadTexture`.

The naming is the real problem. `row` is a DataTable, so `row.Row.Count`, `row.Row[0]` and `row.CheckKey` all read as if a row contained rows. The comment "Delete old row" repeats that confusion, because the code actually clears every row of the cached table. `Index` breaks local camelCase and looks like a member. `imgNme` is a typo that I have to mentally fix every time I read it. The same cleanup is happening in the profile-import code, where `count` and abbreviated manager names are becoming `waited` and descriptive names, and `ProccessProfileData` is becoming `ProcessProfileData`. This loop should follow the same conventions.

The names I'll use are `imageTable` for the per-image table, `index` for the reused lookup result and `imgName` for the file name. I'm keeping the other `img*` locals (`imgID`, `imgURL`, `imgVer`) as they are, so the family stays consistent and the edit stays narrow. I also considered splitting the single reused index variable into separate ones such as `urlIndex` and `nameIndex`. That would be a bigger structural edit for little gain, because each use is assigned and consumed right away. I'll keep one variable and only change its case. I'll reword the comment to say the old table is deleted, which matches what `Row.Clear()` followed by `PasteAllRows` does.

Every use has to be updated consistently. That includes the `DebugActionObject` message, which concatenates the name, the `FileExists` call, both paste calls, and the `DownloadTexture` argument. A missed occurrence of `imgNme` or `row` would be a compile error, so the compiler will catch any gaps. The rename has one subtle risk: `index` could shadow something already declared in the enclosing method. I still need to confirm that no other local or parameter named `index` or `imageTable` exists there, including the code earlier in the method that declares `texturesIndex`. A C# conflict would fail to compile rather than misbehave quietly.

All literal strings stay the same: the ";;;;url", ";;;;name" and ";;;;version" keys, and the debug prefixes "Texture: ", "\nFile: " and so on. Log output and cache lookups therefore don't change. The control flow, the `-1` checks, the `OrdinalIgnoreCase` comparison and the yield points are also untouched.

No new tests are needed beyond confirming that existing behaviour holds. If there is coverage for this coroutine, it should pin down four cases. A cached image with a matching version, a matching URL and a file present takes the cache path. A version mismatch replaces the cached table's rows. An unknown ID gets appended to `cachedImages`. And any image with a non-empty URL still reaches `DownloadTexture` with the same file name as before.